The console entry point and the Windows service's OnStart each build the listening endpoint themselves from the ServiceAddress and ServicePort settings. I want a single place to say where the service listens from config, so that the two startup paths cannot drift apart.

Today the console Main parses EAAppSettings.ServiceAddress into an IPAddress, pairs it with ServicePort, and passes the result to service.Start. Its banner message then prints the two settings separately. EAService.OnStart repeats the same construction inline. If one path ever changes, for example the parsing or the source of the port, the other silently keeps the old behaviour. So I give EAService a static ConfiguredEndPoint property that builds the IPEndPoint from appSettings, and both Main and OnStart use it. I make it a property that builds a fresh endpoint on each call rather than a cached field, so it reflects the settings at call time. That matters because tests apply config through TestConfig.Apply.

In Main the banner now formats the endpoint itself, which prints as address:port. With that, the System.Net and DRASANEX.CrossCutter usings are no longer needed there. The tests each copy the same TcpListener free-port trick, so I move that into TestConfig.FreePort as well. A test could check that ConfiguredEndPoint matches the configured ServiceAddress and ServicePort.